This file in Sims3.Gameplay.Objects imports Sims3.Gameplay.GameEffects, which it probably no longer needs. It also uses an unqualified ObjectPicker that could resolve to more than one type. That can be ambiguous or risks breaking the build. The file should compile cleanly, with ObjectPicker resolving unambiguously to the UI picker.

Right now the file pulls in Sims3.Gameplay.GameEffects and a broad set of other namespaces, including Sims3.UI. Other files touched in the same cleanup show the pattern: ObjectPicker is pinned with an alias in many of them. That suggests a bare ObjectPicker may be ambiguous among the imported namespaces, though I should confirm which other namespace exposes that name. GameEffects is probably an unused import here. It adds clutter and widens the chance of name clashes, but I need to verify that nothing in this file still depends on it before dropping it.

I could fully qualify every ObjectPicker.ColumnInfo or ThumbAndTextColumn reference in the body instead. A single alias to Sims3.UI.ObjectPicker is smaller, fixes the ambiguity in one place, and matches what the sibling files do. I'll keep Sims3.UI imported, since other UI types likely still need it. The check is that the file compiles and every picker reference binds to Sims3.UI.ObjectPicker.